Setting or reading the import type of an external data setup through its entity helpers fails. The reader checks the reference's type against a string that doesn't match the type name that external data setup references actually carry, so it throws an ArgumentException. Users need the import type (for example, by reference) to be settable and readable on a setup. There should be a test that covers this round trip.

The generated ExternalDataSetupDataTransferProviderEntityReader compares entityReference.Type with its TypeString constant, which is currently "ExternalDataSetupDataTransferProvider". If they differ, it throws an ArgumentException saying it expected that type. The setup reference is created by constructing ExternalDataSetupDataTransferProvider with "ExternalDataSetup" as its first argument. That reference probably carries "ExternalDataSetup" as its Type, so the reader rejects every real setup. That would break both the static SetImportType and GetImportType helpers. I could loosen the check or accept both names, but the simpler fix is to make TypeString match the entity type name. The error message should change with it, so the message names the type the reader actually expects. Because the reader is generated code, the generator input or entity definition that produces this constant probably needs the same change, or the next regeneration will bring the old name back. I still need to look at that.

The test starts the app and adds a DataObjectContainer constructed with "Infrastructure.Tests:Solution". It creates a setup inside that container and takes its data reference. Then it sets the import type to ExternalDataSetupDataTransferProvider.ByReference through the reader and reads it back. This pins down two things: the reader accepts a real setup reference without throwing, and the value written is the value read. The test file needs a using for Melmedex.Addins.Infrastructure.ExternalDataDataTransfer.